The dialog, platform, permission and page-name enums in the app core use vague or inconsistent names. Dialog answers and button sets use labels like Affirmative, Neutral, Other2 or ActionButtonThree that say nothing about what the user picked. Two separate Windows platform values exist. The location permission name does not say which permission is asked for. Page names mix suffix styles. This makes view models hard to read and easy to get wrong. I want these values to have plain, meaning-based names, and every view model that uses them updated to match, with no change in behaviour.

In this fleet view model, the logout path builds a response dictionary keyed by DialogResponse.Affirmative for the Upload button and Cancel for cancel. It then calls ShowMessageAsync with DialogButton.Affirmative, even though two buttons are offered. The offline branch offers a single OK button but passes DialogButton.Neutral. The location-settings prompt keys "Continue" as DialogResponse.Other2 and asks for DialogButton.Affirmative | DialogButton.Cancel. A comment has to explain that Other2 means Continue. Platform checks compare against ApplicationPlatform.Iphone. The map entry point checks and requests ToolboxPermission.LocationServices. None of this is wrong at runtime, but a reader has to decode every value.

The cause is that the shared enums name positions or generic roles instead of meanings, so each call site carries its own mapping. The other view models show the same problem. The tire registration page uses Negative for "Keep Editing" and Neutral for "Discard". The retread page uses KeepEdit and Discard with DialogButton.OKCancel. The yard-check page uses ActionButtonTwo and ActionButtonThree for the two upload choices and carries a Direction alias. Platform checks are split between UWP in one view model and WinForms in another, though both mean the Windows build.

I am renaming the enum members and updating every call site. I am not adding comments or wrapper helpers around the old names. DialogResponse gets Ok, Continue, Discard, Cancel, UploadWith and UploadWithout. DialogButton gets values that name the whole button set, such as Ok, OkCancel, ContinueCancel and DiscardCancel, instead of flag combinations. That way the button set passed to the dialog visibly matches the keys in the responses dictionary. ApplicationPlatform collapses to iOS and a single Windows value. The location permission becomes LocationWhenInUse, which probably lines up with the Xamarin.Essentials permission it wraps. NavigationPageName drops the mixed Page and PageName suffixes. The retread page's result type becomes DialogResult, so the dialog manager has one result type. With the comment about Other2 no longer needed, I shorten it to say that only Continue opens settings.

There are edge cases. Each comparison must move with its key. If the Upload button is keyed Ok, the check after ShowMessageAsync must test Ok, or logout never navigates to SyncPageViewModel. The same applies to Continue in PromptAndOpenLocationPermissionSettings, Discard on the tire pages, and UploadWith together with SendImmediateActions in yard check. Folding UWP and WinForms into Windows means the messenger subscription and the 300 ms picker delay now run on whatever the Windows value covers. I need to check that nothing relied on those two being different. The Iphone-to-iOS rename must keep the full-list versus first-50 fleet behaviour, the 250 ms delay after location selection, and the early return in LoadPhotofromLocal on iOS.

Beyond this file, the enum definitions themselves, the dialog manager implementations that turn a DialogButton into native buttons, the permission service mapping, and the platform detection in ApplicationHelper all need updating. The platform-specific projects that set SelectedPlatform or switch on these values need it too. The compiler will flag most of this, but any code that casts integers to these enums or switches on them with a default branch needs a manual look.

Tests should pin down four things. Choosing Upload on the logout prompt sets the "LogOut" session flag and navigates to sync, while Cancel does neither. Only Continue opens the platform settings page. The map flow requests LocationWhenInUse when it is not granted. The iOS-only branches still run only on iOS. A test on the discard dialogs should confirm that Discard closes the page and Cancel keeps it open.